The Extras menu code in ShowStrips is harder to read than it should be. The label height lives in a variable named like an offset constant, and the hint text for a disabled postcard slot is chosen by casting a bare 90 plus the slot index into StringConsts. Reordering or inserting enum entries would then silently show the wrong message. Behaviour must stay the same, but the intent should be clear.

Two things in this menu drawing code bother me. The local EXTRAS_YOFFSET is set to 20 or 40 depending on ConfigParams.ScreenIsLD(), and it is used only as the height of the Rect passed to StringUtil.DrawLabel. It is a height, not an offset, and the upper-case name makes it look like a constant. I'll rename it to labelHeight and keep the values and the Rect the same. The second issue is the hint shown when a disabled postcard button is clicked. It calls _msgBox.Show((StringConsts)(90 + i), …), which ties the code to the numeric position of the hint entries in the enum. If anyone inserts an enum member before them, the wrong string appears with no error.

I'll anchor the arithmetic on StringConsts.EXTRA_1_MSG and write StringConsts.EXTRA_1_MSG + i. C# allows adding an int to an enum and gives back the enum type, so no cast is needed. This is equivalent only if EXTRA_1_MSG really sits at 90, which I still need to confirm in the enum. The four hint entries must also stay consecutive and in slot order, and I'll update the comment to say so. A quick check should confirm that each of slots 0 to 3 shows the same message as before.